Nothing checks which way round the very first product-to-category link on a site is recorded. When a site has no relations yet, selecting a category on a new product should record one relation running from the product to the category, never the reverse.

The existing relation tests, such as SavingAndTrashingKeepRelationsInStep, run against the shared site. There, relations probably already exist by the time they run, so the case where a site has none at all goes untested. Whatever happens on the first save, such as the relation type being set up, could get the direction wrong unnoticed. I don't want to empty the shared site's relations, because other tests rely on them. So I start a second site process with its own content through Site.StartAnother and get an editor visitor against it.

First I take the parent side of each relation, the part before '>' from the Relations helper. I use Distinct so no parent is trashed twice, and ToList so the list is fixed before trashing changes it. Trashing each parent takes its relations with it. I then assert the relations are empty, so the test truly starts from nothing. Next I create one category and one product with that category selected. The test pins the result down as exactly one relation, product>category.